When a numeric custom field is validated, its length is derived from the min and max values. That length comes out wrong whenever the values format with a different number of decimal digits than the field's declared decimals, or in a culture that formats numbers differently. Separately, the duplicate-field error reports the XML tag when the duplicate check is on the field name. Both should be reported and computed correctly.

The duplicate check filters CustomFieldObjects on matching fldnme and tblnam, yet E_XMLTAGExists is raised with customfieldObject.xmltag in the message. The user then sees a tag that may not be the thing that clashed. I'll pass fldnme so the message names the field that the condition tested. The error code stays the same. Whether the message text behind E_XMLTAGExists still reads sensibly with a field name probably needs a look.

For length, MaxValLen and MinValLen count the digits of MaxVal.ToString() and MinVal.ToString(), then add one when flddec > 0. A plain ToString() drops trailing zeros and depends on the current culture. A max of 100 with two declared decimals gives three digits instead of five, so fldlen comes out too short. I'll format with "F" plus flddec under CultureInfo.InvariantCulture, so the fractional digit count always equals flddec. Counting only Char.IsDigit already ignores the sign and separator, so the existing plus-one still stands for the decimal point.

Edge cases: flddec of zero gives "F0", which rounds away any fraction. Negative minimums should count the same digits as positive ones. Tests should pin 100 and -5.5 with flddec 2, a culture such as de-DE, and a duplicate fldnme producing a message with the field name.